The subfolder dialog is out of step with the rest of the project. Dialogs elsewhere now report errors through one consistently named message call on the dialog service. This dialog should use that same call. Its trailing-slash trimming should also honour the project's own slash constant.

Today the refusal path resets DialogResult to None, so the dialog stays open. It then reports the error through Messages.DialogService.Alert and refocuses TB_Subfolder_Name. Other dialogs and controls are moving to DialogService.ShowMessage with the same owner, text, icon and false argument. This one should match them so the service exposes a single name. I probably also need to check whether Alert has other callers before anything retires it.

The normalisation step trims a trailing separator when the text ends with k.Slash but not with k.StarterOrange. The check uses k.Slash, but the trim hard-codes a backslash. If k.Slash were ever anything else, the check and the trim would disagree. Trimming with k.Slash.ToCharArray() keeps the two in step. TrimEnd strips every trailing separator, not just one.

A test should pin down three things. A path with trailing separators loses them. The bare prefix and empty input still clear the selection. A refusal leaves the dialog open with the error shown.